The status code names used by the data services have drifted from the shared response-code definitions. ResponseCode is now meant to be used as a type whose nested StatusCodeEnum is brought in through a static using. Its members are now plain names such as NotFound and BadRequest, with no numeric suffix. The license service, and the other services built the same way, still import ResponseCode as a namespace and use the old suffixed names. They should match the current definitions so the solution builds. Every existing not-found and bad-request outcome must stay as it is.

Today the license service imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode with an ordinary using, as though it were a namespace. Its lookups throw ApiException with StatusCodeEnum.NotFound404 when nothing matches. These are GetById, GetFullById and GetBaseById, plus the three by-code variants. Each filters on the id or LicenseCode, the caller's Eid from _global, and Active, then takes FirstOrDefault. Insert wraps the single item in a one-element BulkInsert and throws StatusCodeEnum.BadRequest400 when that returns nothing.

The need comes from the shared response-code model. StatusCodeEnum is probably now nested inside a ResponseCode type, and its members lose the numeric suffix. A namespace using can't reach a nested type that way, so the bare StatusCodeEnum reference no longer resolves. The old member names probably don't exist anymore either. Switching to a static using lets StatusCodeEnum be written unqualified, the same as before. Renaming NotFound404 to NotFound and BadRequest400 to BadRequest then matches the new members. I should confirm in the Transverse project that NotFound and BadRequest map to the same HTTP statuses the suffixed names did. Otherwise this quietly changes what clients receive.

I could instead qualify each throw as ResponseCode.StatusCodeEnum.NotFound and keep the plain using. That would touch every throw site with a longer expression. The static using keeps each throw line the same except for the member name. It also matches the pattern I'm applying in the sibling services: DocumentExpenseService, ActivityMilestoneService and the sender-mail service. I'd rather have one consistent form across all of them. A type alias is another option, but it adds a name nobody else uses.

The filtering logic itself must not move. Inactive rows and rows from another tenant still produce a not-found, the same as an unknown id, as the comment on GetById says. The by-code lookups still take whichever matching active row comes back first when several share a code. I'm leaving that as it is and only changing the enum member. The comment on Insert still calls the empty-result case BadRequest400. It's worth updating that wording to the new name so the comment doesn't point at a member that no longer exists.

Beyond the services shown, any other file that imports ResponseCode as a namespace or uses the suffixed members will fail the same way. That probably includes controllers, middleware that maps ApiException to HTTP responses, and tests. I need a solution-wide search for NotFound404, BadRequest400 and the other suffixed members, and for the namespace-style using, and I should fix each hit in the same way. If any code compares or serializes the enum by name, the rename affects its output. That still needs a look.

Tests should pin down a few things. GetById and GetByCode on a missing, inactive or other-tenant record should throw ApiException carrying StatusCodeEnum.NotFound. Insert with a BulkInsert that yields nothing should throw with StatusCodeEnum.BadRequest. At the API boundary, those exceptions should still produce the same HTTP status codes as before. That last check is what proves the rename didn't change behaviour.